The TV tests hide the setup for "already watching a channel" behind a small helper that only one test uses. Readers have to jump away from the test to see what state it starts in. The steps should be written out where they are used, so each test reads on its own.

The helper Watching builds the scene, presses a channel button and steps ten frames of half a second so the advert runs out, then returns the MediaPlayer. Its only caller here is EscapeClosesThePlayerAndTheSameChannelPlaysAgain. A helper with one caller adds indirection without saving anything. It also hides the timing the test depends on: Escape is pressed only after the advert has finished. I am inlining the three calls, Scene(), Host.Press("News") and Frames.Step(10, 0.5f), and deleting the helper rather than keeping it for later use.

Other changes may touch this file, so I still need to check that nothing else calls Watching before I remove it, or the build breaks. Behaviour must stay exactly the same: the same channel, the same step count and the same step length. That way the test still pins down that Escape clears media.playing and that the same channel can be chosen and plays again afterwards.